The phone test harness assumes every session reaches the login screen, so we can't write tests for what happens before it: the required-version update gate and the "Failed to check for app updates / Try Again" path when the server can't be reached. Restarting the phone inside one test, as the remember-me check needs, can be fooled by screens left over from the previous run. Driver and hub flows also need easy ways to connect the scanner, open menu items, wait for queued requests to reach the server, and seed a driver partway through a route.

Right now `PhoneSession.Start` always waits for "screen: LoginForm" and "Login". That second term is weak, because "Login" already appears inside "LoginForm", so the wait can pass on the screen header alone before the button is drawn. Worse, the harness can't start a session that should stop short of the login screen. With an old app version in the seed, or with no server at all, the phone never gets to LoginForm, and `Start` would just time out.

I'll give `Start` an optional `params string[] expected`. When it's empty it keeps waiting for the login screen, using "] Login" so it matches the button's rendered label and not the form name. When a caller passes terms, such as "Open Play Store" for the update gate, it waits for those instead. For the unreachable case I'm adding `StartWithServerDown`. It starts the host so there is still a `Server` object to dispose, then calls `Server.App.StopAsync()` before the phone launches. I'm choosing that over pointing the phone at a made-up address because the phone still gets a real URL from a host we control, and disposal stays the same. The caller has to pass the expected terms here, since there's no sensible default.

The remember-me test stops the phone and starts it again in the same session. `StartPhone` never clears `_screens` or `_current`, so a `WaitFor` after the restart could match LoginForm text left over from the first run and pass too early. Clearing both under the `_screens` lock at the start of `StartPhone` fixes that. For the driver tests I'm also adding some helpers. `ConnectScanner` taps through to "Phone Scanner" and re-sends "show" until "Scanner not connected" goes away, since connecting probably finishes asynchronously. `OpenMenu` taps Menu and then the chosen item. `DriverOnRoute` is a seed that sets the current runner fields on route-1. `Stop` finds a shipment stop by sort order.

Queued requests are sent in the background, so the screen can move on before the server's store has changed. `WaitUntil` polls a predicate on `Store` every 100 ms for up to 30 seconds. It locks `Store` during each check, assuming the server side writes under the same lock, which I still need to confirm. If the deadline passes it throws a `TimeoutException` that includes the last screen and the output, so failures can be diagnosed. `Stop` returns a `RunnerShipmentStop`, which means importing `EvsaLio.Datatier.Maindefs`. That namespace probably brings in its own `File` type, so I'll write `System.IO.File.Exists` in full inside `RepositoryRoot` to avoid the name clash.

The login tests should pin these points down. With a raised `evsaLioAndroidVersion`, the session shows the update message and "Open Play Store" but never "] Login". With the server down, the session shows "Failed to check for app updates" and "Try Again". After a restart with remember-me ticked, the user name and the masked password are refilled and the box stays checked. That last test is also the one that would catch stale screens if the clearing ever regressed.